The Graph plug-in plots harmonic voltages only as raw values, so a week's harmonics cannot be compared against the limits the record's configuration sets. Each harmonic series should instead be shown as a percentage of its configured limit, so that a reader sees at once how close each point comes to the limit.

The test comment states the example: the configuration's HARM entry gives h5 a limit of 6 %, and 6.9 V is 3 % of 230 V, which is half that limit. So in the graph output, the h5 series for Feeder 2 in the week of 03/09/2020 should carry the label "[% Limit]", and the 00:30 point should read 50. The same scale puts 16.1 V (7 %) at about 116.666. The plug-in probably needs the per-harmonic limits from the record's setup and the nominal voltage, and it needs to divide value over nominal by the limit percentage. I still need to check how the Graph plug-in builds its series and where the HARM limits are parsed today. I want to reuse that parsing rather than hardcode the limits.

Edge cases I need to handle are a harmonic with no configured limit and a zero limit. For those I should probably leave the raw series unconverted rather than divide. The test runs the report with the en50160-graph.xml setup. It then pins down three things for Feeder 2: the plug-in name, the unit label on the h5 series, and the 116.666 and 50 values at the start of that week.